After the game comes back from a long background stay on the map, an interstitial ad is shown as intended. But every later time focus returns, even with no new background period in between, another ad appears. Only one ad should show per background period.

In OnApplicationFocus, when focus is true and startType is 1, the code reads config 1029's param. If MissionComponent says ints[1] has been passed, it checks the saved "BackGroundTimer" and either shows an ad on the map or sets startType to 2 during a fight. Nothing resets startType from 1 on the map path. So a second focus return with no new pause still sees 1, and the elapsed time since the old timestamp is still over the limit. The result is a second ad. The fix is to clear startType to 0 as soon as the startType == 1 branch is entered, before the mission check. That makes each background period count at most once, whether or not the mission gate passes. The fight path still assigns 2 afterwards, so it keeps its behaviour, and the doc comment needs to mention the clearing.

Clearing the flag here, rather than clearing the "BackGroundTimer" data, keeps the timestamp intact for whatever else reads it. It also leaves the pause side alone, which probably sets startType back to 1 on the next backgrounding. I still need to confirm that. The map test should be extended so the scenario is pause, a saved timer 61 seconds old, then resume, which gives one ad. A second resume with no pause in between must leave the count at one.